The BF game scripts fail to compile on the toolchain the project targets. The code uses C# range and index-from-end syntax (for example `slotIndexes[..^1]` and `plays[^1]`), which that compiler or runtime profile does not accept. The game needs to build again, with the same expectation and coin-payout behaviour as before.

In the expectation handling, the code takes every slot index except the last one with `slotIndexes[..^1]` and passes the result to `GetGridSlots<BFGridSlot>`. It does this in the soaring-wild branch, which runs when the expectation's symbol is `SymbolType.wild` and `revealedSoaringWildsSlots >= 6`. It does it again in the loop over `activeExpectations`. The comment gives the intent: for {2, 7, 12}, slots 2 and 7 are queued. Range syntax needs newer language and runtime support than this build has. I'll swap each range for `Take(Length - 1).ToArray()` and add `using System.Linq`. That keeps an array argument, so the `GetGridSlots` signature doesn't have to change. A manual copy loop would also work, but it is more verbose for two call sites. On an empty `slotIndexes`, `Take(-1)` returns an empty array, where the range would throw. With one element, both give an empty result.

The same syntax appears in other BF scripts. The jackpot coin payout reads `plays[^1]`, and that has to become `plays[plays.Length - 1]`. Other files also need small fixes so the whole build compiles. A test should confirm that {2, 7, 12} still yields slots 2 and 7.